The three anchor initializers in SharedModel name their loop variable `w`. The travel, world and space map versions all do this, and the name says nothing about what it holds. The same kind of thing happens in the camera controller and the level controller, where some variables are named after things they are not. I want these names to describe what the values really are, so the code reads clearly. Behavior must not change.

The methods initializeTravelMapAnchors, initializeWorldMapAnchors and initializeSpaceMapAnchors each loop over a GameObject array with a variable called `w`. They read its AnchorController and then parse the anchor index out of the controller's name. `w` probably comes from an older "waypoint" or similar idea, but that is unclear. What the element really is, is an anchor object, so I'll name it `anchor` in all three loops. Inside each loop the variable is used only once, in the GetComponent call. That makes this a purely local rename. It cannot change the parsing of `ac.name` or the assignment of `ac.index`. I'm leaving the `ac` and `name` locals alone because they already describe what they hold.

I'm doing the same cleanup in the other two files. In GCameraController, `_zoomFactor` is really the Lerp fraction for the camera easing toward its target, so "follow" fits better than "zoom". In Level1Controller, `screenPointInScene` is just the vector from the chip to the world origin, and the comment already says so. None of these changes affect behavior, so no new test is needed. It's enough that the project compiles and that anchor indices, camera easing and dice placement stay the same as before.